Inside the KeyMissionUtility.View code, the unqualified calls to Mp4ToImage.MP4ToJPG for video thumbnails need to reach the helper's actual home in the Util namespace. Otherwise the calls may not resolve or may bind to the wrong type. Thumbnail generation for movie files should keep working across every view that creates them.

In this file, two places build a thumbnail for a movie. Each calls CalcThumbnailSize to get videoW and videoH, then calls Mp4ToImage.MP4ToJPG with the source path, the thumbnail path and those sizes. The call is unqualified, so from KeyMissionUtility.View it probably no longer resolves to the Util helper. The helper may have moved, or another Mp4ToImage may now be visible and make the name ambiguous. I need to check which of these it is.

I could add a using directive. I would rather prefix each call with Util, because the prefix names the class directly and another type of the same name cannot capture it. The arguments stay the same. The related view file has the same unqualified calls in its file-system event handlers, and they need the same prefix. I also need to look for any other call sites. A build check that the calls resolve is the main thing to pin down, along with confirming that a thumbnail is still written for a movie file.